When a quotation is saved, the document-number counter update for the module changes every EVRAKNO row that has that module, not only the row the number was taken from. Other counter rows of the same module are wrongly overwritten. Only the intended counter should advance.

The save path reads the next number from EVRAKNO and writes the advanced number back inside the save transaction. That way a rollback also restores the counter. The write filters only on EVRNOMODUL = txtKaynak.EditValue. EVRAKNO probably holds more than one row per module, told apart by EVRSIRANO, so every one of those rows gets the same EVRNO. That silently breaks any other numbering series of the module.

The fix is to narrow the UPDATE to the series this form uses by adding EVRSIRANO=1. I need to check that the SELECT that reads the counter before it uses the same row. If it doesn't, the read and the write could still disagree. The SQL is still built by string concatenation with EditValue. I'm leaving that as it is and only adding the constant filter. A test should hold two EVRAKNO rows for the same module with different EVRSIRANO. It should save a quotation and check that only the EVRSIRANO=1 row moved, while the other row keeps its value.